The store server's socket listener handles a request from whatever arrives in the first read. When a client's JSON request reaches the server in more than one TCP segment, it gets cut off and fails. The server should read the whole request, however it is split, before answering.

Today the listener does one ReadAsync into a buffer, returns if nothing came, then decodes those bytes as the request. TCP makes no promise that a client's single write arrives in a single read. So a request like an identity query split across segments is parsed from a fragment and fails. I want to keep reading while the data so far looks like JSON whose brackets haven't closed. I'll stop when the buffer is full or the stream ends. Waiting for EOF won't work, because the client keeps the connection open to read the reply. Requests that don't start with { or [ are treated as complete, so any plain-text requests still go through on the first read. The bracket counter has to skip characters inside strings and handle escaped quotes. Otherwise a brace or quote inside a value would throw off the count.

The test should connect over loopback to the store port and send `{"Type":`, pause, then send `"identity"}`. It then reads the reply to the end and checks that ok is true. The pause makes the server's first read very likely to see only the first part. Reading to the end also relies on the server closing the client after it answers. While in this file, I'll make the ward-check catch block in BuyZoneMap return false, so that path has a return value.